When a run ends after the player picked up the vehicle's mystery box, the revive screen can stay visible behind the screens that follow. The end-of-run sequence should go: mystery box, then level-up, then daily reward, then run summary, one screen at a time, and nothing stale should be left over.

The tests do not catch this. The rating-prompt test forces the prompt flag directly, and the daily-reward test calls `Given()` directly, so neither goes through the real game.

The tests should play a real run and a real fight and tap through each screen, so regressions in the sequence show up.

Right now the run state's end-of-run handler decides what comes next. Its own comment says a mystery box collected this run takes priority over level-up, daily reward and summary. That path never hides UIRevive. If the player skips revive and the box screen opens, the revive screen can still be up underneath it. I'm hiding UIRevive in that handler, just before the mystery-box check, so every branch begins from a clean screen. While I'm in that state, quitting from pause should also stop any unfinished tutorial, as GSRobot already does. That gets its own test elsewhere.

The bigger gap is in the tests in this file. The rating-prompt test calls UserDataMgr.RateShowOnWM() and checks that the prompt shows. That only proves the flag is read. It doesn't prove a won fight ever sets it. The daily-reward test calls daily.Given(), which skips the screen the player actually taps. I'd rather drive the real UI. Tests that set internal state can't catch a hookup that is missing or done in the wrong order, and that kind of bug is exactly what I'm fixing.

For the end-of-run sequence I'm adding a test that sets up a player just short of level 0's goals. The run and coin trackers are seeded at 1 run and 95 coins, so one more run completes them. The test starts a run from the world map and uses the V key command. Then it waits frame by frame, up to 40*30 frames, for UIRevive. It asserts RunGotMysteryBox is set, skips revive, and checks that the box shows with revive gone. Next it opens the box, and each tap after that should move to exactly one screen: level-up, with PlayerLevel now 1, then daily reward, then summary. At each step the previous screen must be hidden. At the end the daily reward must no longer exist, and Continue must land in mainmenu. Pinning the absence of the previous screen at each step is what guards the ordering.

I'm rewriting the rating-prompt test as a real fight for a level-1 player. The player owns Punch and Rocket, so the loadout can equip Rocket. The prompt must not be up on the world map beforehand. The fight is driven by clicking both HUD attacks every 0.2 seconds, for at most 600 iterations, until UIRobotSummary appears. After Continue the state should be mainmenu, the prompt should show, and _Goal01Fight.State should be Completed. So one win now covers both the rating trigger and goal tracking. I'm renaming the test to say that. The existing feedback-button checks stay as they are.

In the daily-reward test, the direct Given() call becomes a tap. After it I assert the screen is hidden and TotalCoins is 200, which matches the displayed "200(c)". The existing checks that the reward no longer exists and DailyRewardCount is 2 follow unchanged. The coin check probably depends on the test starting from zero coins, so I should confirm that the fixture resets them.

There are a few risks. The loops have bounds so a broken flow fails instead of hanging, but the fixed Seconds waits may be tight on slow machines. The Equip clicks in the loadout aren't asserted, because their state depends on what is already equipped. Separately, the pause screen's Continue should start the heartbeat only when the "LanteviaCallsEnabled" preference is "true", so unpausing in tests doesn't reach the platform. That belongs with these changes, but no test here covers it.